The lobby's thief-selection RPC takes a boolean parameter named only `p`. Its meaning ("the server is the thief") lives in doc and inline comments that must keep explaining it. That makes the role-assignment logic easy to misread, and sending the wrong value from one peer would swap roles. The parameter should carry its meaning in its own name, with behaviour on server and client unchanged. This goes with a wider cleanup of one-letter names in the project.

Right now `SetThiefPlayer(bool p)` runs on both peers through an AllBuffered RPC. It stores `p` into `NetworkManager.ServerIsThief` and compares `p` with `Network.isServer` to choose the "Guard" label. On the server it sets `isRTS = !p` and `isThief = p`. On the client it sets `isThief = !p` and `isRTS = p`. All of that is correct, but a reader has to take from the summary that `p` means "server is thief". The same goes for the comment near the server's `nView.RPC("SetThiefPlayer", ..., true)` call. One slip in how a caller reads `p` would flip roles on one side.

I'm renaming the parameter to `serverIsThief` and using it everywhere `p` appears. The summary and inline comments then restate less, and the comment near the call site says "the argument" instead of `p`. I'm keeping the boolean rather than passing a role enum or sending one flag per peer. Unity's legacy RPC dispatches by method name, and the buffered call with `true` depends on the signature staying the same. Renaming a parameter changes neither the name nor the types, so existing callers and buffered messages still match. The client branch assigns `ServerIsThief` a second time. That line is redundant but harmless, and I'm leaving it alone in a pure rename.

Nothing else needs to change for this file. The other renames in this pass (`fadeSpeed`, `stopwatch`, `PathandName`, `controller`, `rts`) are independent. A test should check that, for each value sent, the server and client end up with opposite `isThief`/`isRTS` and the matching label, exactly as before.